The message-box code across the forms uses numbered local names like message1, caption1, buttons1, result1 and Value_413, although each scope holds only one. The names read as leftovers and make the handlers harder to follow. They should be plain, consistent names, with behaviour unchanged.

In the exception handler, after closing CalibratorPort if it is open and appending ex.Message to TbInitialization, the code builds message1, caption1 and buttons1. It then shows them through MessageBox.Show into resultsg and re-enables ReadingTimer. Nothing else in that block needs a second message or caption, so the "1" suffix tells a reader nothing. The same pattern repeats in the EEPROM-write failure paths, the firmware-version warning and the remote limit text boxes. Those also carry names like Value_413 and Value_117 that are unclear.

I am renaming to message, caption and buttons and leaving resultsg alone, because it is the only result variable here. I first need to check that no enclosing scope already declares message, caption or buttons, since C# rejects a local that shadows another local in an outer scope. The texts, buttons, port close and timer re-enable stay exactly as they are. A build plus a manual run of each error path is enough to confirm the dialogs appear with the same text.